The goods list served by the stock server (TurnRatingRKLots GetData) reports a wrong total when it is paged. The total equals the number of rows on the current page, not the number of matching goods, so the pager cannot reach later pages. The total should count every matching lot.

GetData fetches one page through GetPaginateAsync(offset, limit, ...) and then sets total from model.Count(). That is the size of the page, not the size of the result set. With limit=1 the total comes back as 1 however many lots exist. I'll compute total with a separate CountAsync on _Context.TurnRatingRKLots, filtered the same way the search is, on LotCode or LotName containing search. This probably needs a check that search is never null at that point. The paginator also returns null when there is no parent location in session, and model.Count() would then throw. An empty TurnRatingRKLotsViemodel list is safer there.

In the sync loop over RKLots, active lots are processed even when existLotsId already holds their LotId or lotsList already holds them. I'll filter both out in the Where so nothing is added twice. A test should ask for offset=0&limit=1 with several lots and check that rows has 1 entry while total equals the full TurnRatingRKLots count.